When several videos are selected, the right-click menu shows the wrong items enabled. Preview playback is always greyed out, and cut editing turns on whenever playback is possible. The expected result is the reverse. Cut editing should be unavailable for a multi-selection, and preview playback should follow whether playing is currently allowed.

In the multi-selection branch of the context menu setup, the code always disables Items[0], and its comment calls that entry preview playback. It then sets Items[1], labelled cut editing, from btnVideoPlay.IsEnabled. The indices and their comments are swapped relative to what the branch should do. Cutting only makes sense for a single video, while playing several videos in preview should depend on whether the play button is enabled. Items[3], the video properties entry, is already turned off unconditionally, which fits that intent.

The fix is to swap the two indices and their comments. Items[1] gets disabled outright. Items[0] gets enabled or disabled according to btnVideoPlay.IsEnabled. I am keeping the explicit index access rather than looking items up by header, to match the rest of the method.

I still need to check the menu definition, to confirm that index 0 really is preview and index 1 really is cut editing.

A test should select two or more videos and open the menu, once with play enabled and once with it disabled. It should check that cut editing stays off in both cases and that preview tracks the button.